In the management view model's report export code, every single-table report (assets, locations, branches, branch areas, personnel, suppliers, asset types, asset conditions) passes a shared empty list as the detail-rows argument to the report generator. That local is named `thisList`, which tells a reader nothing. Someone reading any of these calls has to scroll back up to learn that it is just an empty placeholder meaning "this report has no detail section." I want the name to say what the list is for, so each call reads clearly on its own. Report output must not change.

In this handler, one local `List<object>` is created near the top, next to the `ITblAssetAssignDA` declaration. It is then passed as the third argument to `_exportVM.GenerateReport<T, object>` in each export branch: AssetList, Location, Branch, BranchArea, Personnel, Supplier, AssetType and AssetCondition. None of these branches adds anything to it before the call, so in every branch it works as an empty detail collection. The problem is purely the name. `thisList` sits beside real collections such as `assetsList`, `locationList` and `branchList`, and it reads as if it were another data source rather than a deliberate "no details" argument.

I am renaming it to `noDetails`. That makes each call read as "generate this report from these rows, with no detail rows." I considered passing `new List<object>()` inline at each call, which would remove the shared local altogether. I am not doing that because it repeats the construction eight times, and the call sites would still not say why the list is empty. A named local does. I am also leaving the generic signature of `GenerateReport` alone and not adding an overload without details. That would touch the export view model, and this cleanup should stay confined to one file.

The one thing to confirm is that nothing in the gap between the declaration and the calls appends to this list, and that `GenerateReport` does not write into it. If either happened, a shared instance could carry rows from one report into the next, and calling it `noDetails` would be misleading. Within each branch shown, the list goes in untouched. I still need to check how `GenerateReport` treats its detail argument. The rename has to reach every use, or the build breaks. There are eight call sites plus the declaration, and there may be branches in between that I should search for by name.

A test does not need to cover much, since behaviour should not change. It is enough to check that each of these report types still exports with an empty detail section. A further check that running two reports in a row leaves the detail collection empty would guard the assumption the new name now states openly.